The admin app can't show or edit how a team member is paid, or what leave they have left. An employee record only carries a pay frequency, with no hourly rate, no recurring earnings or deductions, and no leave balances. Managers need these to handle pay and approve leave.

Today EmployeeDto carries a display name, an employee number and a Pay object. EmployeePayDto holds only Frequency, which defaults to Monthly. The new team page lists each person's pay basis, and a row opens their pay, which SavePayAsync writes back as a whole EmployeePayDto. The leave page shows each person's balances from the same GetEmployeesAsync call. Neither can work with the DTOs as they are. I'm extending the existing shapes instead of adding separate endpoints for balances or pay details. One employee fetch then feeds both pages, and the pay PUT round-trips the object the page already holds.

I'll add HourlyRate, plus Earnings and Deductions as lists of the existing RecurringPayItemDto. I'll also add Leave on the employee as a list of LeaveBalanceDto, one per paid kind of leave. The lists start empty, so older responses without these fields still deserialise and nothing is null. The server has to fill these fields and persist the pay PUT; that still needs a look. A test should check that a saved pay with items comes back unchanged, and that balances appear for each paid leave type.